In the NumberAndPoint text box mode, users cannot type a decimal point, and they cannot use Backspace, Delete, Tab or the arrow keys either. Only digits get through. The mode should accept decimal input and allow normal editing and navigation, as its name suggests.

Right now DevTextBox_KeyDown, when TextBoxType is NumberAndPoint, sets e.Handled for any key outside the D0–D9 and NumPad0–NumPad9 ranges. The existing comment admits that this swallows the decimal point and the editing keys. The result is that a user can type digits but cannot enter a fraction, correct a mistake, or tab out of the field. The cause is simply an allow-list that is too narrow.

I'll widen that allow-list instead of reversing the logic into a block-list. A block-list would let letters and symbols slip through. I'm adding Key.Decimal (keypad) and Key.OemPeriod (main row) for the point, plus Back, Delete, Tab, Left, Right, Up and Down, and I'm updating the comment to match. This check doesn't stop multiple points or pasted text, and Shift+digit probably still passes because only e.Key is checked. A test should confirm that each newly allowed key leaves e.Handled false, and that a letter key is still handled.